The server action that creates a new user stores the freshly allocated ID in a local named `imnID`. The name is unclear and does not follow the `l`-prefix convention used for the other locals in these actions. Rename it so the code reads consistently and its intent is obvious. Behaviour must not change.

In the new-user action, the incoming `XmlDocument` is turned into an `SgUserModel`. The code then asks the `DatabaseManager` for a new ID from the "user" table, puts that value in a local called `imnID`, and assigns it to `lUserModel.ID`. After that the model is added to the `UserModelManager`, an `SgServerNewUserUpdate` is queued, and the model is returned. Everything else in the method uses the `l` prefix for locals (`lDoc`, `lUserModel`). What `imnID` is meant to stand for is unclear, and it breaks that pattern.

I'll rename the local to `lNewID`, which says what the value is and matches the convention. The same `imnID` local appears in the user-role and user-role-permission creation actions, so I'll rename it there too and keep the three consistent. The variable is used only within the method, so nothing else depends on the name. This is purely a rename. Any existing test that creates a user should still get the ID assigned and the update queued exactly as before.